Several methods in DataManager copy a stored comma-separated setting into a throwaway local string just to split it. GetUnlockWeaponState, both GetWeaponLevel overloads, and the fresh-save setup of WeaponLevel all do this, and UIImageSelect has a similar unused byte array in its album branch. These locals add noise and make the code harder to read. The clutter should go without changing how unlock states and weapon levels are read or initialised.

Both overloads of GetUnlockWeaponState read UnlockWeapon into a local str, then split it on commas. Both overloads of GetWeaponLevel do the same with WeaponLevel. The fresh-save path builds wtext as "0,0,0,0,0,0" only to assign it straight to WeaponLevel. None of these locals is used after the split or assignment, so each is pure indirection. I plan to call Split directly on the property and assign the literal directly. The loops that fill the bool and int arrays from arStr stay as they are.

One point deserves care. UnlockWeapon and WeaponLevel are probably properties backed by some persistent store rather than plain fields. Reading one into a local and reading it inline still means one getter call per method, so behaviour is the same. I must not add a second read, for example by using UnlockWeapon.Split(',').Length separately. In the album branch of UIImageSelect, aImage copies mAlbumByteImage and is never read. SetImageTexture takes mProfileImg, so that line can go too. I'm not restructuring anything further, such as merging the duplicated split-and-parse code into a helper. That would be a larger change than this cleanup calls for.

A test should confirm three things. GetWeaponLevel() still returns six zeros after a fresh save. GetWeaponLevel(_idx) and GetUnlockWeaponState(_idx) still return the same values for each index of a known stored string. Selecting an album image still sets the profile texture.